The method that walks the side cells of a bounding region calls a per-cell callback, and returning false from that callback is meant to stop the walk. Today returning false only ends the current side, and the walk goes on to the other sides. Callers who want an early exit still get more calls, which wastes work and can cause wrong results.

Right now the method sets up two lambdas, xLoop and zLoop, each of which iterates y and then z (or x) over one face and calls onCell. When onCell returns false, the lambda executes return, but that leaves only the lambda. The enclosing method then goes on to call xLoop for the LEFT side, then zLoop for FRONT and BACK. So a false from onCell stops only the current face, not the whole traversal, which breaks the contract a caller would expect.

I'll add a local stopped flag that the lambdas capture. I set it to true just before the inner return, and I check it after each face call but the last so the outer method returns right away. No check is needed after the final BACK call. Turning the lambdas into local functions that return bool would also work, but a captured flag changes the least. A test should return false on the first RIGHT cell and then assert that no LEFT, FRONT or BACK cell is ever visited. It should also stop partway through FRONT and assert that BACK never runs.